Several casts in the services and windows are redundant: the value already has the target type. They clutter the purchase VAT breakdown and similar sums, and they trigger analyzer warnings. Remove them so the code reads cleanly without changing any computed amount.

In the purchase breakdown, the received lines are grouped by `PurchaseLine.TauxTVA`. For each rate, HT is the sum of `Quantite * CoutUnitaireHT` and TVA is the sum of that product times `TauxTVA / 100m`, rounded with `System.Math.Round`. Both products are wrapped in a `(decimal)` cast. `CoutUnitaireHT` is probably already decimal, so the product is decimal whether `Quantite` is int or decimal, and the cast does nothing. Dropping it leaves the arithmetic, the rounding and the tuple type the same. The code also suggests an alternative, an explicit conversion on `Quantite` alone, but it would add the same noise, so I only take out the wrapper.

I clean up the same pattern wherever it appears: deposit totals, debt `Reste` allocations, the nullable supplier id of the reception, the boxed zero and the `SelectedItems` cast. Before dropping each cast I check that the operand types really make it redundant. A test should fix the per-rate HT and TVA values, including how a half-unit VAT amount rounds, so the result stays exactly as before.